When a download hits results that already exist, the duplicate prompt offers a tick box to apply the same answer to the rest. Ticking it does nothing: every later duplicate still prompts. Someone downloading many results is stuck answering the same question over and over. Ticking the box should apply that Yes or No to all remaining duplicates in the batch without asking again, and the tests should prove it.

MessageBoxExtra.ShowExtra calls ShowDialog and then builds the DialogResultExtra with CheckBoxOptionChecked set to checkBox.Visible && checkBox.Checked. By the time ShowDialog returns, the form has closed. A child control's Visible reports false once its parent is hidden, so the flag is always false and the tick is lost. The fix is to read only checkBox.Checked. Where the box is not offered, I expect Checked to stay at its default of false, since the user cannot reach it. That still needs a look at how the box is hidden for other prompts. I would rather not record the state in a handler before the dialog closes, because Checked already holds the answer.

The current test, DuplicateAnswersActForEachFile, never touches the tick box. It answers No, Yes, Yes by button text, so it never exercises the broken path. I am renaming it to DuplicateAnswersActForEachFileUntilTickedForTheRest and giving it four results against an existing workbook. The first prompt answers No. The second sets the CheckBox and clicks Yes, which should overwrite that one and the remaining two silently.

The test pins down two things. The status reads "3 of 4 results were downloaded.", and exactly two prompts appear. Any prompt beyond the scripted answers is answered with Cancel, so a regression makes the counts fail instead of hanging the test. Each answer sets the checkbox explicitly, so an unticked answer is also checked. The existing check that the workbook no longer holds the earlier contents stays.